The shared POS test fixture exposes its raw database connection settings, including the sa credentials, to every test. Any test can read or alter that dictionary and silently affect others. The settings should be an internal detail of the fixture.

Right now `Settings` in `PosFixture` is a public read-only field holding a `Dictionary(Of String, String)` with the username, password, data source and SQL type values. `ReadOnly` only fixes the reference. The dictionary's entries stay mutable, so any test holding the fixture can add, remove or overwrite keys. Because the fixture is shared, one test's edit would leak into the rest of the run. Copying the dictionary on access or wrapping it in a read-only view would also block writes, but it would still hand credentials to every test. Dropping `Public` is simpler. In Visual Basic that makes the field private, so only the fixture itself builds whatever it needs from these values.

The other public members, `MerchantId`, `SpId`, `SpPassword`, `Folder` and `Stubs`, stay public. Any test or helper that reads `fixture.Settings` directly will stop compiling, and I still need to find those callers. They should get what they need through the fixture's own members instead. There is no runtime behaviour to pin down beyond the test project building and the existing database-backed tests passing as before.